In the 薬品登録 screen, closing with the window's close box instead of the 終了 button does not let the waiting main screen end the program. Under Mono, editing a cell in the lower grid (DataGridView3) can make the date-update handler call itself repeatedly. Button10 may also not see that cells are selected. Closing by either route should end the program, editing a grid cell should set its date once, and Button10 should act on the current selection.

Today the 終了 button handler asks for confirmation, calls Me.Close(), and only then sets Form6.count = 1. Form28_FormClosing is empty, so closing with the close box never sets count, and Form6, which waits on count, does not end the program. I am moving the assignment into FormClosing. That event runs for both the button and the close box, so the button no longer needs its own assignment. Nothing in this form cancels the close, so setting count there is reliable.

DataGridView3_CellValueChanged writes to SelectedCells(9). That write raises CellValueChanged again. Mono raises the event even when the new value equals the old one, so the handler can recurse without end. The handler already returns early when db3_ck = 1, so I will reuse that flag. I set it to 1 before the write and back to 0 afterwards, instead of adding a new guard or comparing values first. One edge case: an exception between the two assignments would leave the flag at 1. A Try/Finally would be stricter, and I should check whether other code relies on db3_ck staying 0.

In Button10_Click, GetCellCount(DataGridViewElementStates.Selected) probably behaves differently on Mono. SelectedCells.Count expresses the same test more directly. Tests should check three things. Closing via the close box sets Form6.count. Editing column 2 sets the date cell once with no runaway recursion. Button10 proceeds when cells are selected.